The social tests start from a main menu they assume is clear once the daily login box is dismissed. In practice the day's first Top 100 opens a little later, and message boxes can still be stacked on top. Clicks then land on the wrong popup and checks read the wrong state, so the tests are flaky or test nothing. The tests should wait for the real start-of-day sequence, close it properly and then check what the player actually sees: names in popups, the right friend, and a real Facebook login.

Today `MainMenu(bool facebook)` boots with a pet, optionally logs into Facebook, and clicks OK on `MessageBox_GoToMailbox`. Its comment says the Top 100 is closed by then, but nothing waits for it. The Top 100 comes up asynchronously and brings message boxes with it. Every test then clicks into a menu that is still covered. Some tests hide this with tricks: a double `HidePopup`, an 11-second wait followed by closing `Popup_GetPet`, or a cancel-then-log-in dance in the invite test.

I'll make the helper wait explicitly. `StandIn.RunUntil` waits up to 10 seconds for `Popup_Top100` to exist, then runs one more second so its messages settle. Closing goes into a separate `Clear()`. It clicks OK on every `MessageBox_OK` while one is present, then closes `Popup_NewTop100`. Keeping it separate matters for the random-user test. It needs to wait for `PS_RandomUser` to become active before clearing, because the random user is picked while the menu is loading. A helper that always cleared would hide that. The settings and wallet suites do the same wait-then-close sequence, so the tests agree on what "the main menu" means.

The Facebook login reward varies from run to run. I'll add a `loginFacebookReward` parameter, default 0, that sets `GameData.eventData.LoginFacebook` inside the boot callback, before the optional login. Tests that log in, or that get logged in through the invite message box, pass 2; the Facebook login test keeps the default. I haven't confirmed what each value grants, so that needs a look in the event code. The aim is that logging in produces a predictable result instead of a popup the test has to guess at. That is why the invite test can drop its `Popup_GetPet` close and the long wait. Its new path is to accept the "need to log in" box and then assert `Manager_Facebook.instance.IsLogIn()`. That tests the flow a player actually uses rather than calling `Login()` directly.

Several assertions were weak or checked the wrong thing. Looking for "Hunter" in the click output only proves the name was printed somewhere. I'll check `Lbl_Name: Hunter` from `show Popup_FriendInfo` instead, and compare against `opponentInfo.NickName`, which is the field the popup shows, rather than `Name`. After the "Please wait" refusal, the popup is now expected to be absent (`Assert.Null`) rather than present but inactive. I'll confirm that is how `Popup_FriendInfo` behaves now. A one-second wait after `SetTargetUser` lets the previous hide finish first.

In the friend list, clicking `FriendInfoInTotal(Clone)` hits whichever clone is found first, and list order is not guaranteed. I'll find the entry whose `Lbl_UserName.Text` is "Bob" and send it `Click_Btn`. Bob is fbu2, which maps to u2, so the popup should show `Nicku2`. Closing the popup with two `HidePopup` calls before opening the adventure screen looks unnecessary once the menu is really clear, so I'll drop it. `ShowAdventure` should take over, which is worth watching.

Edge cases: if no message box appears, `Clear` simply moves on to closing the Top 100. If the Top 100 never opens, the 10-second `RunUntil` fails with a clear message instead of a confusing later click. The tests should pin down that each one starts from an empty menu. They should also cover that the random user and a named friend open the right popup, that the refusal path leaves no popup behind, and that the invite flow ends logged in.